In DimensioningInner, a couple of helpers assign a result to a local variable only to return it on the next line. This adds noise and stray blank lines. Tidy these spots so each returns its expression directly, with no change in behaviour. Similar code elsewhere gets the same cleanup.

Two places in DimensioningInner store a value in a throwaway local and then return it. The method that reads MgWebLayout from tbWebClient puts the result of GetMapResourceID into mapResourceID, followed by a whitespace-only line, before returning it. StringToDouble parses with the invariant culture into result and then returns result. Neither local is read again, logged or checked, so returning the call directly loses nothing and makes each method easier to read. The same pattern is being cleaned up in other files at the same time.

Behaviour has to stay identical. GetMapResourceID still gets the same resourceService and webLayout arguments. The earlier null-return branch stays as it is. double.Parse still throws on bad input, exactly as before. I am not adding a TryParse fallback or changing how exceptions are handled, because that would be a behaviour change and does not belong in a cleanup. No callers need to change. Existing tests should pass unchanged, and if I add one, it should check that StringToDouble still parses with the invariant culture, with "." as the decimal separator.